The workspace menu and tab-building code is harder to read than it needs to be. Loops copy their loop variable into a second local, such as `current`, just so the click handlers can use it. Other spots have leftover aliases or awkward names. Readers end up chasing two names for one value, and the copies suggest a capture problem that does not exist. The code should read plainly, with one name per value, and behave exactly as it does now. Each menu button and tab must still navigate to its own group or page.

In `BuildWorkspaceMenu`, each pass over `WorkspaceGroups` copies `group` into `current`, and the button's delegate reads only `current`. That delegate returns early if `Page` is already in the group. Otherwise it calls `SaveDraft` and navigates to the group's first page, or to "Companies" when the group has no pages. The tab loop does the same thing: `page` is copied into `current`, the delegate compares and navigates with `current`, and the sizing code still measures `page`. So the same value goes by two names inside one block. The copies are the old defence against every closure seeing the last iteration's value. C# compilers from version 5 on give each foreach iteration its own variable, so the copy adds nothing. I should still confirm that the project's language version is not older than that.

For the tabs, I'll loop directly with `current` as the foreach variable. That way the comparisons with `Page`, the delegate and `MeasureText` all keep reading the same word. Renaming everything to `page` would touch more of the line for no gain. For the menu, I'll drop the copy and let the delegate use `group` directly. Keeping `current` as a plain alias would leave the redundancy in place. The early return, the "Companies" fallback and the `group[0]` label lookup all stay as they are.

The same kind of tidying applies elsewhere. The nav loop drops its `g`-to-`workspace` copy. The `assets` alias becomes direct use of `AssetNavButton`. `fieldProperties` is renamed to `fieldRow`, `d2` becomes `d`, and a redundant `using IxleNex` above that namespace goes. None of this should change behaviour. A test should click every workspace menu button and check that it lands on its own group's first page, and on "Companies" for a group with no pages. It should confirm that clicking inside the current group does nothing, and that each tab navigates to its own page and is highlighted when active.